Several UI tests each build their own timer to answer the dialogs a click opens. The copies differ in interval, in which forms they pick, and in cleanup, and a failing assertion leaves the timer running. One shared way for a test to answer dialogs is wanted.

Today each test wires its own Windows Forms Timer. Some tick every 100 ms and some every 200 ms. Some take the first or last modal form and stop after one answer, while others keep answering every open form. Some dispose the timer and others only call Stop. The SAM test also runs an Assert and a WaitFor between Start and Stop, so a failure skips Stop and leaves the timer ticking into later tests. I will put one helper beside Field and Click. It takes the answer and the action, wraps the timer in a using block so it is disposed even when the action throws, and on each 100 ms tick hands every modal open form to answer.

This changes behaviour in a few places. Tests that stopped after one dialog will now answer any later modal dialog as well. The SAM test now only sees modal forms, so I still need to confirm that SelectTechnology and SamFirmwareUpgradeForm are shown with ShowDialog. A dialog that does not close on one tick may be answered again on the next. The existing assertions on asked and offered should pin this down: exactly one "No Encoding Data" prompt, and MIFARE being offered.